The generated interop wrappers for UIPlazaRegistrationCloset and related classes pass the exception slot to il2cpp_runtime_invoke by ref. That no longer lines up with the native invoke binding, which exposes the slot as an out parameter. The wrappers, including the UxmlFactory constructor, need to call invoke the way the binding now declares it, so the project builds again.

Today the UxmlFactory constructor allocates a native object and sets intPtr to default(IntPtr). It then calls il2cpp_runtime_invoke with a ref to intPtr and passes intPtr to Il2CppException.RaiseExceptionIfNecessary. The last parameter of il2cpp_runtime_invoke only ever receives a native exception pointer. Since the binding now declares it as out, every ref call site stops compiling. The fix is to pass the slot with out at each call. The same edit is needed in the wrappers for the closet's virtual getters, Bind, the async state machine's MoveNext and SetStateMachine, and UIPlazaRegistrationRoom. Other generated wrappers probably need it too and still need a look.

I keep the existing default(IntPtr) initialisation. It is harmless with out, and keeping it keeps the change small and uniform across files. The call still goes to RaiseExceptionIfNecessary right after invoke, so error handling stays the same. A test should check that constructing the factory still succeeds. It should also check that a native exception thrown during invoke still comes through as a managed exception.